The winter particle effects (the twinkling box effect, the spinning drift effect and the two-frame flapping one) still call the shared ParticleKit helpers in an older form: they pass Wander a `move: false` switch and name Fade's peak argument. The helper calls are being simplified, so these effects should use the plain positional form while looking exactly as they do now.

All three winter effects call ParticleKit.Wander with `move: false`. Two of them also call ParticleKit.Fade: one names the peak argument as `peak: 0.8f`, the other already passes `0.9f` by position. Wander is probably losing its `move` parameter, or having its default changed so that not moving is the only or default behaviour, as part of the wider rework of the shared particle helpers. These calls need to follow that, and each one must keep its current wander values (0.25/0.3/0.2, 0.5/0.7/0.4, 0.3/0.15/0.2). I am changing the call sites rather than keeping a compatibility overload that nobody would need. I am passing Fade's peak by position so it matches the other Fade call, and so it keeps working if the parameter name changes.

The risk is a silent change in behaviour. If Wander's default ended up moving the particles, dropping `move: false` would let flakes drift away from where they spawn. I still need to check in ParticleKit that calling Wander without the flag gives the same non-moving noise as before. I also need to check that Fade's third positional argument really is the peak. Any other effect files that pass `move:` need the same edit or they will not compile. A quick visual check, or a test that reads the noise module's positional setting on the built systems, should show that the noise does not move particles and that the colour curves peak at 0.8 and 0.9.